A saved quote cannot be turned into an invoice or a purchase order from its own options menu today. Users have to leave the quote and start those documents elsewhere, re-entering what the quote already holds. The quote's options should offer both copies. Copying to an invoice should let the user invoice the entire quote with its grouping choices, and the resulting invoice must save cleanly. Copying to a purchase order should let the user pick a supplier and the lines to order. A percentage invoice of a quote that has no description must still get a line description, since invoice lines need one.

At present, ShowOptions on a saved quote lists only Email and Activity Log, so a quote cannot go anywhere by itself. The invoice path for quotes already exists: SelectInvoiceTypeViewModel chooses how much to invoice, and InvoiceDetailViewModel.AddNewForEstimate builds the invoice. Choosing "entire quote" currently completes immediately with fixed flags and never asks the grouping questions. GetAmount also treats GroupEstimateLineItemsIntoASingleLine as "invoice the whole total as one line". That is wrong, because the grouping options group a quote's sections, not the whole quote.

My plan is to add CopyToInvoice and CopyToPurchaseOrder to the quote's view model. Each one saves first if there are unsaved edits. CopyToInvoice reuses SelectInvoiceTypeViewModel. Its entire-quote option will open an EstimateCopyToInvoiceParams editor and complete only when the user confirms. GetAmount then returns null whenever no explicit amount is given, so the lines get copied. When lines are copied one by one, the invoice must record what it took from the quote, so I set AmountCopiedFromEstimate to the invoice total if it is still unset. I'd rather reuse the existing chooser and builder than write a second invoice path for this menu.

For purchase orders I add AddNewForEstimate on PurchaseOrderDetailViewModel. It works from EstimateCopyToPurchaseOrderParams and only the selected lines. A line with a product becomes cost type 1 and takes the product's cost. Any other line becomes cost type 3 at the quote line's UnitCost. Either kind of source line can be a BOM line. The order's Job is filled only if it is empty. The description is copied only when the user asks for it. Totals are recalculated at the end.

There is also an edge case in the percentage invoice. Its single line takes estimate.Description, which can be empty, and invoice lines need a description. I'll fall back to EstimateNumber when the description is empty.

The tests should pin down the following. Copying the entire quote gives an invoice linked to the estimate with a total of 177.00. That invoice saves and stores two lines. Copying to a purchase order with the product line selected and its supplier chosen gives a single order line with quantity 3, unit price 10 and a subtotal of 30. In the existing percentage test, the single invoice line's description should equal the quote's number.